Across the HJGL pages, calls to Sys_LogService.AddLog pass the system identifier as a bare "3" literal. That scatters a magic value through dozens of call sites and makes it easy to mistype or drift. Log entries should name the system through the shared constant so every page tags the same system the same way.

Right now the delete handler for the heat-treatment process card calls BLL.Sys_LogService.AddLog("3", ...) after deleting the attachment and the card. The "3" is the system code for the welding module, and it is hard-coded at every HJGL call site: trust cancellation, hardness reports, joint entry, repair trust, and more. Nothing ties these literals together, so one typo could put entries under another system and no compiler would catch it. I'll pass BLL.Const.System_3 instead. I'm assuming that constant already exists and holds "3"; that still needs a look before I change anything.

It is a mechanical swap, so the logging point stays the same: one entry per deleted row, inside the loop. Some files already import BLL, so Const.System_3 works there without the prefix. Others need the full name. A test should check that deleting a card still writes a log row with system "3" and the same message text.